The transformation tests only work on a machine with an M: drive, because their scratch folder and the shared temp location are hard-coded to paths there. They also never run a transformation: the helper that should execute one sets up the launcher in a separate app domain, configures it, and unloads the domain again, so whatever the tests then compare was not produced by the tool. I want the tests to run on any machine, using its own temp folder, and to actually run the transformation named in the config file, so that the compared output is real.

Right now `ExecuteAggiornoTransformation` builds an `AppDomainSetup` with the current base directory and creates a "LauncherDomain". It unwraps an `AggiornoLauncher` proxy from that domain, passes it to `ConfigureLauncher`, and then calls `AppDomain.Unload`. Nothing ever starts a process, so the helper configures a launcher and throws it away. Any assertion that follows is comparing against whatever the output storage already held. Separately, `TempDirectoryName` is the constant `m:\temp\cc_tests_tmp_dir`. The constructor recursively deletes that folder, so the tests depend on that drive existing.

The temp path is the simpler half. I make the folder a static readonly value built from `IOUtils.TempDirectory` plus "cc_tests_tmp_dir". `IOUtils.TempDirectory` is changing to return `Path.GetTempPath()` instead of `M:\Temp`, so both pieces follow the machine's temp folder. The field can't stay `const` because it is now computed. The caveat in its doc comment still holds: concurrent runs or instances share this fixed folder and wipe it. I only reword the comment to say the path is under the temp folder.

For the run itself, I could keep the separate domain and just add a run call on the proxy. However, the inputs and outputs live in `TestingStorage`, which is probably an in-memory structure belonging to this domain. A transformation running in another domain would not see it. So I create the launcher directly in this domain and keep the existing `ConfigureLauncher` call. I load the config file into a `TransformationRegistry` and take the first listed transformation. I build a context with `BasicContextGenerator` and `StaticMessagingManager.Instance`. If the transformation's arguments object is not null, I copy its default parameters into `context.GenAttributes`. I then call `launcher.StartProcess` with an `ExecutionState` over `TestingStorage.Input`, that context, the messaging manager and an `AggiornoServiceProvider`. Doing this costs the assembly-unload isolation the old domain was meant to give, which I accept.

The transformation writes into the input storage, but the tests read the output storage, so I move the result across. I retrieve the target folder from `TestingStorage.Input` as an `IStorageFolder` and call `Delete` on it. I expect that detaches it from the input tree, but that still needs a look in the memory storage code. I also delete the existing target folder in `TestingStorage.Output` and add the retrieved folder as a child of the output root.

There are edge cases. Only `Transformations[0]` is used, so a config listing several transformations silently runs just the first, and an empty list fails on the index. `CreateArguments` may return null, in which case no defaults are applied. `RetrieveRequired` is used on both storages, so a missing target folder on either side probably throws rather than being created. That is acceptable, since every test should set both up. The new usings pull in the registry, the context generator, the queriers, the engine and the transformation detection namespaces. Other callers of `IOUtils.TempDirectory` now get a path with a trailing separator from `GetTempPath`, which probably needs a look wherever it is concatenated rather than combined.

A test should pin down that, given a small input folder and a config listing one transformation, the output storage's target folder holds transformed content that differs from the untouched input. It should also check that the suite runs on a machine without an M: drive, with the scratch folder created under the system temp path.